The bug report window sends its reports to the feedback page over plain HTTP, and it checks that the feedback server is reachable on port 80 before sending. The mail fallback logs in with placeholder credentials written into the code and talks to the mail server without encryption. Reports should go out over HTTPS, and the mail fallback should use encryption and take its account name and password from the application's configuration (SmtpUser and SmtpPassword). The window also leaves sockets, responses, brushes and graphics undisposed, and these resources should be released.

Right now the constructor sets `reportUrl` to an http address, and the reachability check calls `CanConnect` with port 80 when `sendMode` is 0 and port 25 otherwise. The mail path builds a `NetworkCredential` from the placeholder strings "SMTP_USER" and "SMTP_PASSWORD" and sets `EnableSsl` to false. I'll switch the URL scheme to https and the mode-0 port to 443, so the pre-check probes the port the request will actually use. The mail account should come from `ConfigurationManager.AppSettings["SmtpUser"]` and `["SmtpPassword"]`, so it can change without a rebuild, and `EnableSsl` should be true. That needs a `System.Configuration` using, and probably a project reference that I still need to check. If a setting is missing, the credential gets a null. The send then fails inside the existing catch, which is the same failure route as any other send error.

The mail client keeps port 25, and with SSL on it will probably negotiate encryption after connecting. Whether the server accepts that on 25 still needs a look. The `CanConnect` check for mode 1 stays at 25 either way.

While I'm in this file I'll fix the leaks. `CanConnect` returns false from its catch and from the not-connected branch without closing the socket, so I'll close it on both paths. Before adding `Close` to the catch I need to confirm the socket is assigned before the try, so the call can't hit null. When the status description isn't "OK", the web path leaves `httpWebResponse` open, and I'll close it there. The progress timer creates a new `SolidBrush` on every tick and never frees it. When the bar passes 100, `progressGraphics` is set to null without being disposed. I'll dispose both.

The test should bring up a loopback listener that wraps the connection in an `SslStream` and authenticates with a throwaway self-signed certificate. It should take the form's own `reportUrl` and swap only the host for the loopback address and port, so the https scheme comes from the form itself. It should trust only that certificate through `ServicePointManager.ServerCertificateValidationCallback`. It then asserts that the request reached the server carrying the id and version and that the report ends OK. Finally it clears the callback so other tests are unaffected.